The scope instrument project does not compile. ScopeGraphicPanel declares its language provider, its result and description labels and its graphic panel more than once across its partial class files, once as private and once as protected, and the compiler rejects each duplicate member. Other missing types and namespaces the scope code refers to also stop the build. We need the panel's members to be declared exactly once, with a single accessibility, so the project builds and the panel's behaviour stays the same. Until then the scope module cannot be built or tested at all.

ScopeGraphicPanel is split across partial class files. The designer part declares the language property provider, about thirty LVLabel fields (the Ch1/Ch2/Time titles, cursor, diff, RMS, AVG and frequency labels, the channel and timebase descriptions, trigger state and source) and graphicPanel, all as private. The main part declares the same labels and graphicPanel again, as protected, next to the curve arrays, cursors, axes, grid and the NBR_TRACE_MAX_PERSISTENCE constant. C# does not allow one member name to be declared twice in the same type across partial parts, so each of these pairs is a compile error. The clashes differ in accessibility as well, which makes it unclear which one callers and subclasses rely on.

I will remove the field block from the designer part so InitializeComponent only assigns and configures controls and declares nothing. I am also lifting the protected block out of the main part. My plan is to keep one declaration of each member in a single place, probably protected, since the main part already used that and subclasses may touch the labels. I still need to check where the remaining declarations end up and that nothing now refers to a member that is declared nowhere. Keeping the private copies instead would break any subclass access, so I am not doing that.

The same build effort needs other pieces. The main part gains a public M1ViewingSelection enum whose values follow ScopeNewSettings.ViewMemoriesEnum. New files add ScopeNewSettingsPanel, ScopeTrigger, a Win32 helper for SetWindowLong and SetWindowPos, a Strings translation accessor, and placeholder types so that using directives for otherwise empty namespaces compile. One file gains a using for the Scope namespace, and another gains an InstrumentModule alias for Scope.ScopeModule. Other files change too and still need a look.

Edge cases: the comment on NBR_TRACE_MAX_PERSISTENCE warns that cases 0, 7 and 8 index up to 15, so wherever the constant now lives it must stay at 16 and the curve arrays must be sized from it. A test should first pin that the project builds. It should then check that constructing ScopeGraphicPanel and running InitializeComponent leaves every label and graphicPanel non-null, and that the persistence arrays hold 16 entries.